Data pages can contain a batch-marker line whose timestamp uses minute 60. Page extraction should treat that marker as the hour's last minute, and read the line after it with its own normal time. A marker should never break extraction or shift neighbouring rows.

ExtractPageDataRaw decodes each line's packed timestamp into a DateTime. The fields are hour in the low bits, then minute, day, month, and year offset from 2000. A minute field of 60 is how the device marks a batch. Passed straight to the DateTime constructor, it is probably rejected as out of range. Any wrap-around would instead turn it into the next hour and collide with the following real line. I will map minute 60 to minute 59 of the same hour. Rolling it forward to the next hour is the other obvious reading. I am not taking it, because the marker would then carry the same 11:00 as a genuine 11:00 line after it, and the order would be ambiguous.

The mapping has to be local to the marker line. No flag or offset may carry over, so the next line keeps its own decoded time. The test builds a 256-byte page with the 0xDE 0xBC header. It puts a 10:60 marker for 5 March 2024 at byte 2 and an 11:00 line at byte 32. It then pins the timestamps to exactly 10:59 followed by 11:00. The existing assertions on ordinary rows and empty pages stay as they are.